The code that saves the "don't show welcome again" choice is harder to read than it should be. A variable named `system` actually holds the current-user hive. A verbose null-check expression computes the stored value. A dialog local has the same name as its type. I want this tidied, with exactly the same behaviour.

Both welcome-window handlers store the setting the same way. They open the key from `m_productData.RegistryKey()` under `Registry.CurrentUser`, writable, and create it if it is missing. Then they write `ShowWelcome` as a DWord holding the inverse of `DontShowWelcome.IsChecked`. The hive variable is called `system`, which suggests a machine-wide location it does not point to, so I am renaming it `root`. The value is built with an explicit ternary: null stays null, otherwise it is the negated bool. The lifted `!` on `bool?` does exactly that, propagating null and negating otherwise. So `!DontShowWelcome.IsChecked` expresses the same thing more directly, and the boxed argument reaching `SetValue` is identical in every case.

The same cleanup has to happen in the sibling handler, which duplicates this block. In that file the `EnterLicense EnterLicense` local shadows its type name, so I am renaming it to `enterLicenseDialog`. The modal `ShowDialog` call stays as it is. A test should pin down that ticking the box writes 0 and unticking writes 1. It should also check that the indeterminate state behaves just as it did before, since preserving that is the reason to use the lifted operator rather than a cast.